The shared drawing and material helpers still live under the project sub-namespace. The rest of the codebase, including scheme symbols, page borders, product wizards and memo nodes, has to reach them through that nested path. The helpers should be addressable directly from the core namespace, so callers resolve them as core-level utilities.

CreateMemoNode builds its text material through Project.Helper.CreateTextMaterial, using Arial at 10.0, a centered relative position and left-baseline alignment. Other callers rely on the same Project.Helper for the scheme grid step, dashed and dash-dot curve materials, the page-border text materials, surface materials and ProjectViewToFileProvider. Once the helper is reachable as Core.Helper, every one of these references has to follow. In this file the change is a single qualifier in CreateMemoNode, and the arguments stay identical. I keep the explicit Core. prefix rather than a using directive because the file sits in CalreLor.Core. A bare Helper could probably bind to another type named Helper, such as the one in LorsaRa.Modelling.Scene.Nodes, so the prefix avoids the ambiguity.

Further files probably still hold Project.Helper or Core.Project.Helper references, so I need a project-wide search before building. Behaviour should not change. A compile succeeding is the main check. A test could confirm that a memo node still gets a 10-point Arial material and is translated to the given position.